TfrmNFeStatusServico, like the other forms in the application, has no class reference that the program start and the dispatcher can pass to CreateForm. It needs one, so that this status-service form gets created the same way as every other form.

TfrmNFeStatusServico derives from Elrevia.Vcl.TForm. It declares its image and label fields, but it exposes no metaclass object. CreateForm needs a class reference, so with nothing to hand over, the start and the dispatcher cannot create this form through that path. The same gap exists in TfrmVisualizador, TfrmImporta, TfrmSenhaADM, TfrmNFeRetRecepcao and the other forms, so I am applying one pattern to all of them. I am not special-casing this form.

For each form I nest a sealed class named after it, MetaTfrmNFeStatusServico here. It derives from the TForm nested metaclass with the unclear name __n5b1e0a34e8ae09a62a0eb5a3, and it passes typeof(TfrmNFeStatusServico).TypeHandle to the base constructor. It also offers a static readonly Instance, so callers share a single reference instead of creating new ones. I reference the base through global:: so the mixed using styles across these files do not matter. The start and dispatcher code probably still needs updating to pass these Instance values to CreateForm, and that needs a look. A test should create the form through MetaTfrmNFeStatusServico.Instance and check that the result is a TfrmNFeStatusServico.